Several callers, the send window among them, cannot compile against the send helpers in this class. They call Send with the alarm the message belongs to, or with a chosen radio device and a timeout. They also need a way to post plain text to DIVERA as a news message. The reference to the report generator in the send path no longer resolves either. Sending must build and behave as before.

Today the class offers a Send that takes the message, send type, subscriber and GSSI recipients, the confirmation and user-response flags and a severity. It probably also has a variant that takes an IRadioDevice; I still need to check that its parameter order matches before I forward to it. The callers pass extra context the current code does not accept. I will add thin overloads that forward to the existing Send and keep no logic of their own. That is better than changing the existing signatures, which other callers already depend on.

The alarm overload drops the FullAlarmData and sends exactly as the plain call does. The device overload targets single subscribers only. It passes null GSSI recipients and severity 0, and treats the oddly named notidy flag as the user-response request. Its timeOut is not passed on, so that parameter needs a follow-up look.

The DIVERA text goes through DiveraDispatcher.PostNewsAsync using Alarm.DIVERAAlarm.GlobalAccessKey. It gets a fresh Guid formatted with StringTable.GD() and the cached title string.

In the device-status path, the fire-and-forget ReportGenerator.GenerateReportAsync call gets qualified as AlarmNotifications.ReportGenerator so it resolves, and it stays unawaited.

Tests should pin down three things. The alarm overload must return the same result as the plain Send. The device overload must reach the device path with no groups and severity 0. Every DIVERA post must carry a new identifier.